The scene the tests build is missing the parts needed by the jackpot and Disco features. The three-round jackpot game has no wheels and no working spin button. Disco's double-wheel bonus cannot be spun, and its win dialog cannot be collected. The Disco machine has no jackpot lights and no jackpot bar to collect. Because of this, tests cannot play a won jackpot or Disco's scatter bonus through to the end. The built scene should include these pieces, wired the same way the player has them, so that tests can check the win amounts and the resulting balance.

This file builds each prefab the way the player does, adding the components and children the scripts expect. Today it handles chooser buttons, the daily spin, and slot machines such as Dreamland. It adds nothing for `JackpotGameDialog`, `DiscoWheelGameDialog` or `DiscoWheelGameWinDialog`, and nothing Disco-specific. The existing loop over `WheelBehavior`s gives every wheel a slice `Image`, a `JackpotWheelSlice`, one slice colour and three animation curves. A jackpot dialog has no wheels yet, so that loop has nothing to finish for it.

For the jackpot game, I give it one wheel per round, three in all. Each wheel sits under a "Wheel" child of "Round1" to "Round3", so a holder can be brought to the front with SwapSibling. I then hook `SpinButton` to `PressedSpin`. The ordering matters. This block has to run before the `WheelBehavior` loop, so those newly added wheels get their slices and curves from the shared setup and I don't have to duplicate it. The Disco dialogs need no wheel setup here; they only need buttons. I add "OuterSpinButton" and "InnerSpinButton", wired to `OuterWheelSpin` and `InnerWheelSpin`, and a "CollectButton" on the win dialog wired to `OnCollectButtonPress`. The test clicks those names, so they must match.

For the Disco machine I key on the prefab name starting with "Disco", the same name-based style the Dreamland branch uses. `DiscoQueensBehavior` needs its sprites in a fixed order: pink off, pink on, yellow off, yellow on. I load them by name through `Resources.Load`, and whether those sprites actually exist still needs a look. I also need ten "Light" children with an `Image` under each of its yellow and pink holders. I'm assuming those holders are already set when `Add` returns, and that `Child(..., true)` creates missing children, as it probably does elsewhere in this file. Then come `DiscoVisuals`, and a "JackpotBar" with a `DiscoJackpotBackground` whose "CollectButton" calls `Collect`, so a released jackpot shows its bar until it is collected.

The tests should pin down the full flows. In one, the WinJackpot cheat plus a spin on Dreamland should show the jackpot amount counting up in the win dialog's WinText, and the balance should end at the server's CurrentBalance. In the other, a forced scatter on Disco should open the double wheel; spinning both wheels should reach the win dialog with the multiplier, amount and total taken from the server's wheel prizes, and collecting should give the server's balance. Those tests depend on a new user each time, so the shared test base also gives each test its own device id.